This form mixes data from other companies. The invoice list filters only on the fiscal year, so it shows every company's invoices and can pair an invoice with an employee who belongs to a different company. The voucher lookup can also join to another company's chart of accounts. Double-clicking the grid when it has no data rows throws an error. Each company should see only its own records, and a stray double-click should do nothing.

The main invoice query filters db.InvoiceMasters on FISCAL alone and joins Employees on EmpRef = ID. Every company's invoices come back, and since employee IDs are probably not unique across companies, one invoice can match the wrong employee. I'll add d.COMPID == companyID to the where clause and join on a composite key of COMPID plus the ID. EmpRef is nullable, so e.ID needs a cast to int? for the anonymous key types to line up. Filtering only the invoices wouldn't be enough, because the join could still reach another company's employee. The voucher query in grd_DoubleClick already limits fa_jh by comp_code, but it joins fa_coa on ACC_CODE only. Account codes are probably reused per company, so I'll also require c.COMPID == companyID.

grd_DoubleClick reads grd.Rows[grd.Row] without checking which row is selected. On an empty grid, or a click above the data, the row is not a data row and reading R["Mode"] fails. I'll return early when grd.Row is below grd.Rows.Fixed. Tests should check that another company's invoices and employees never appear in the list, that a double-click on an empty grid does nothing, and that vouchers show only this company's accounts.